In the cari account lists (CariHesapTablo and AlacakliHesaplar), after a user selects an account and then filters the list so no rows remain, "Sil" from the context menu still deletes the account that was selected earlier. Deleting should act only on a row that is actually focused. When nothing is focused, it should leave every account untouched.

Right now contextMenuStrip1_Opening reads the ID into cariGridRow only when the grid has rows and the focused handle is zero or above. Otherwise the field keeps whatever it held before. So if I open the menu on an account, then type a non-matching value into the ÜNVAN auto-filter, the grid ends up empty or focused on the filter row, and the old id survives. The delete handler then removes that CARILER row along with its CARI_HAREKETLER and SERVIS_HAREKETLERI rows. The same stale-id pattern appears in cariGrid_DoubleClick and in the Ctrl+F1 and Ctrl+F2 handlers. I want to reset cariGridRow to zero at the start of each of them, not guard each caller separately. With zero, the delete statements probably match nothing, though the delete path still needs a look to confirm that. While I'm there, the customer count label should refresh after a delete.

The test runs against both forms. It adds a cari and selects it via the context menu, then sets filter_ÜNVAN to text that matches nothing and reopens the menu. After clicking Sil it asserts the CARILER row still exists.